When the creator scene is opened online as a shared room, the test suite has no end-to-end check of the collaborative path. The path has these steps. A container is handed to the network, and the room lists who owns it. Another user joins and takes control. A local grab takes control back. The saver then saves to the room and loads that save for everyone. We want a test that drives this whole flow against a peer connected to the test server. It should confirm that the room save can be loaded without any NullReferenceException, because this flow is what online users depend on.

The host scene builder is changing so that an online session adds a communicator object. That object hands the creator's containers to the network as ICNetworkedContainer. The saver prefab also gets a room-data client when online, a Save button on the online save panel, and a separate online load-button prefab. None of this has a test yet. The existing tests cover offline tools and the mic indicator, so I want one fact that goes through the whole online path.

The test first goes online and waits until the container carries an ICNetworkedContainer. It then connects a peer through the server, sends hello and join for the "creator" room, and waits until the peer hears the container's unique id paired with the local avatar's user id. I match that pairing with a regex, because the exact JSON shape of the owners list probably varies. The optional "id" key is there to allow for that. The ordering matters. A user named Bea must reach this program after the room exists, so I wait for avatarList to contain her before sending the control message. That message should flip controlState to Remote. Pressing the left hand trigger should then take control back to Local, and I release the trigger afterwards so later steps are not disturbed.

For the saver, I open its menu and click Open Save, then the online Save. I wait until LoadFileButtonsRoot_Online holds exactly one child. The click coordinates depend on the online list sitting beside the local one, which is why that root is moved to x -200. After that I click Back, Open Load, and the room's file. The test then waits for the autoload log line for "My Scene" and asserts that the log has no NullReferenceException. That assertion pins the main risk: the room client starting before the widget's UI is set up.